The `/v` diagnostics endpoint should fall back to "OK" whenever no version is available. Today it can return an empty body instead. The diagnostics tests are also too shallow to catch this kind of regression. They check little more than that each endpoint answers, and never exercise:

- a real version file;
- forwarded client IP and scheme in the header dump;
- a signed-in identity;
- an async sleep that actually waits;
- exact request-statistics counts, including unmatched paths;
- in-flight requests appearing under WAIT_PATH.

I want `/v` fixed and tests that prove each of these behaviours, because operators rely on these pages when debugging deployments.

The version endpoint currently writes `VersionTools.GetVersionString() ?? "OK"`. That covers null but not an empty string. If the helper reports "no version" as empty, the probe gets a blank 200 body. Load balancers and people curling `/v` expect "OK". The fix is to treat null or empty the same, using `IsNullOrEmpty()`, and keep the fallback text unchanged. The existing test only checked the status code, which is why an empty body went unnoticed. The test now has to compare the body itself.

Testing the version path properly has a complication: `VersionTools` caches its result in a private static `_cachedVersion`. Once one request has populated it, writing a file changes nothing. So the test does three things:

- It resets that field by reflection before each probe and in a `finally`, so other tests never see a stale value.
- It writes `version.txt` into `AppContext.BaseDirectory`. I still need to confirm that is where `VersionTools` reads from.
- It asserts that content "1.2.3" followed by a second line yields just "1.2.3", which pins first-line-only behaviour. It requests `/V` in upper case to cover the case-insensitive route match.

The file is deleted afterwards so the no-file case stays deterministic.

For the async timeout endpoint, `s=0` proves nothing. I'll request `s=1` and check two things: `Sleep` echoes 1, and the reported Response minus Request timestamps is at least 0.9 seconds. The slack allows for clock granularity without letting a no-op pass.

The fwdev header dump should reflect proxy headers, not just the socket. I'll send `X-Forwarded-For` with two addresses and `X-Forwarded-Proto: https`, then expect:

- `RequestSession_ClientIp` to be the first address, 10.0.0.7;
- the scheme and host-with-scheme to be https, with the host being the client's authority;
- `RequestSession_UpstreamIp` to remain 127.0.0.1.

For the identity page, I'll add a tiny inline middleware ahead of `FwdevDiagnositicMiddleware`. When an `X-Signed-In` header is present, it sets a `ClaimsPrincipal` with name and role claims. That lets the existing "Not Authenticated" check stay, and adds a signed-in request whose claims must appear as table rows. This is simpler than wiring a real authentication scheme into the test host.

For request statistics, "total >= 1" is too loose. The pipeline needs `MapDiagnositicRequest` after `RequestStatisticsMiddleware` so there is a slow endpoint to observe. With that in place, I expect:

- the first `/req_stat` call to count itself as 1;
- a 404 to `/no-such-path` plus the second `/req_stat` to bring the total to exactly 3, so unmatched requests are counted too.

For WAIT_PATH, I'll start `/async_timeout_test?s=2` on a separate `HttpClient` and poll every 50 ms, up to 40 times. The test asserts that the path appears among in-flight entries, then awaits the slow call so nothing leaks past the test. Polling avoids a fixed sleep that would be flaky on slow machines.

In a related change, the work-context tests also resolve keyed and named registrations through a work-context scope. They register the probe under both a key and a name, so `ResolveByKey` and `ResolveByName` are exercised on the scope and its service provider. The SWITCH assertions remain as they are.